Searching for a target printer over Wi-Fi or wired LAN sometimes reports that no printer was found even though the printer answered the search. Answers that arrive early in the search, answers that arrive together with other answers, and answers that arrive just before the search finishes can all be lost or never checked against the caller's filter. Every printer that answers a search should be looked at, so that SearchTargetWifiLanPrinter and SearchTargetWiredLanPrinter reliably find a matching printer when one responds. Without this, setup fails at random on networks where the printer is present.

Right now SearchTargetWifiLanPrinter and SearchTargetWiredLanPrinter call SearchWifiInfraPrintersAsync() or SearchWiredInfraPrintersAsync() while building the arguments, so the search is already running before SearchTargetNetworkPrinter runs detectedPrinters.Clear(). Any printer that answers in that gap is thrown away. Separately, SearchCallBack sets this.detectedPrinters = [] at the start of every notification, so each new answer replaces whatever earlier answers the polling loop has not yet copied. Finally, the polling loop checks searchTask.IsCompleted before each pass; if the task ends between one pass and the next check, the printers added since the last snapshot are never examined.

For the first problem I pass the search as a Func<Task<bool>> instead of a Task<bool>, so SearchTargetNetworkPrinter clears the list first and only then starts the search. Simply moving the Clear call into the callers would also work, but it spreads the ordering rule across callers; taking the delegate keeps it in one place. The method group fits the existing call sites with only the parentheses dropped. For the second problem the reset in SearchCallBack just goes away: the list is owned by the search loop, which already clears it once per search.

For the third I switch to a do-while and read IsCompleted into a local before taking the snapshot of detectedPrinters. If the task was already done when I read the flag, every answer it produced is already in the list, so that snapshot sees them all and the loop then exits. That guarantees one full pass after completion. The callback and the loop still share the list without a lock; copying it into a new List is unchanged, and whether concurrent adds need guarding probably deserves a look separately.

Tests should pin down that a printer reported before the first poll is still found, that several answers arriving in separate notifications are all checked against the filter, and that a matching printer reported immediately before the search task completes still makes the method return true. The null-printer ArgumentNullException should keep being thrown, and I still need to check for any other callers of SearchTargetNetworkPrinter.